The payment file writer in the EFT sending code builds its padding character by converting the one-character string "0" to a char at runtime. This happens wherever it writes the SEQ, LIN and RFFAAEK lines and the payment instruction number. It is needless ceremony and hard to read. The code should state the pad character directly. Output must stay byte-for-byte identical, because the bank's checksum depends on it.

Right now the SEQ line, the LIN line, the RFFAAEK line and cPaymentInstructionNo all get their zero padding through Convert.ToChar("0"). That call parses a one-character string on every loop iteration just to produce the character '0'. The result is always the same character. Replacing it with the char literal '0' changes nothing in the values passed to PadLeft or PadString, so every padded number comes out the same. One example is "SEQ 000003". Another is the send code followed by "0001" when RecordCount is 1. This matters because cPaymentInstructionNo feeds the checksum, so the format must not drift. I'm only touching the pad character. The widths of 6 and 4 stay exactly as they are.

The same kind of cleanup fits the sending forms too. FocusedRowHandle is probably already an int, which would make the Convert.ToInt32 wrapper redundant. The sTableName array is allocated but probably reassigned before it is read. That needs confirming before I drop the allocation. A test should generate a file with a couple of pay items and check that the SEQ, LIN and RFFAAEK lines and the instruction number exactly match the current output.